The fog settings properties can be set but not read back, and nothing outside the object hears when they change. The fog manager therefore never learns about new near/far distances, colors or intensity. Values should be readable, and every assignment should reach the manager's listeners.

Today NearDistance, FarDistance, NearColor, FarColor and Intensity are write-only. Each setter just stores into its backing field. The colors are copied into a new Color, and Intensity is divided by 100. Nothing can query the current values, and nothing is told when they change, so the fog manager has no way to react. I add a getter to each property returning the stored field, and I make each setter call a shared notification after storing. I prefer this to having the manager poll the fields every frame, and to per-property events, because it keeps the change in one place. The notify helper and how it identifies the property (probably the caller's member name) live elsewhere and still need a look.

One subtlety needs care. Intensity's getter returns the fraction, but the notification is given the incoming percentage. NearColor and FarColor likewise pass the original value rather than the stored copy. I need to confirm which form the listeners expect. Tests should check three things. Each setter fires exactly one notification for the right property. Getters return what was stored. Setting Intensity to 50 reads back as 0.5.